When a bullet blast catches enemies that are still kinematic, the upward push does nothing, so they don't fly up. Also, two blasts landing on the same plain enemy at the same moment score it twice. Hit enemies should be knocked upward, and each plain enemy should score only once.

Today BulletController calls AddRelativeForce with an upward impulse on every "enemy" or "senemy" collider in range. It only clears isKinematic afterwards, inside each tag's branch. A kinematic rigidbody ignores forces, so the impulse is lost and the enemy just falls under gravity. The plain-enemy branch adds 2 to EnemyGenerator.score but keeps the "enemy" tag. A second blast in the same frame therefore matches it again and scores it again. The "senemy" path is probably already guarded, since the existing test sees "senemyhit" on a hit special enemy, but that still needs a look.

My fix moves the isKinematic release ahead of the force, once for both tags. It then drops the per-branch copies instead of repeating them. The plain enemy gets retagged "enemyhit" right after it scores, so the tag check keeps later blasts from counting it again. A hit set or counter would also work, but it would duplicate what the tag check already does. The test should assert positive upward velocity on both enemy kinds. It should also fire two bullets, each next to a special enemy, with one plain enemy between them. The score should rise by exactly 12.